Two passive-skill bugs need fixing. A damage reflection larger than the enemy's current health wraps the unsigned health value around instead of bringing it to zero, so the enemy never dies and gets huge health. Skills held only in the attack skill list are never ticked each frame, so their cooldowns and updates stall.

In the reflect path, `enemyVo.CurHp -= reflectHp` runs on an unsigned health field, as the existing comment says. When `reflectHp` exceeds `CurHp` the value wraps to a huge number, so the following `CurHp <= 0` death check never fires. I'll clamp: if `reflectHp >= CurHp`, set `CurHp` to 0, otherwise subtract. The equality case lands on zero either way, and a zero result goes through the same death branch. I'm keeping the existing `<= 0` check rather than rewriting it as `== 0`, which keeps the change small.

In `Update`, apart from `commonCD`, only `skillDic.Values` get `Loop()`. Anything that lives only in `attackSkillList` never ticks. I'll loop over `attackSkillList` too and skip entries already in `skillDic` (using `ContainsValue`) so no skill ticks twice in a frame. `ContainsValue` is a linear scan per entry, which is fine for small lists. Tests should cover three things: an over-large reflection leaves health at 0 and triggers death; a list-only skill's cooldown advances; and a skill in both collections ticks once per frame.